The generated tutorial graph code copies every node's outcome (True, GreaterThan, EqualTo, Same, AfterDelay) into a throwaway local named test_0 and tests that local on the next line. The same pattern repeats in many relay methods and in the sibling generated scripts. The extra locals add noise and make each branch harder to read. They also make it less obvious which node output decides whether the next relay fires. I want each branch to test the node's output directly, with behaviour, call order and the existing explanatory comments all unchanged.

Each relay method follows one shape. It refreshes a property such as dashing or ghostPower into the node's input field and calls the node's In method. It then reads one output property into a local bool test_0 and runs if (test_0 == true) to call the next relay. The Delay nodes work the same way: after In, DrivenDelay is set to true, AfterDelay is copied into test_0, and that copy decides whether a TurnOff fires. The CompareGameObjects node 211 copies Same. CompareInt 198 copies EqualTo.

The local does nothing. It is assigned once, read once on the very next statement, and never used again. Nothing runs between the assignment and the if, only comments in a few places. I want the condition to read the node output directly, for example this.logic_uScriptCon_CompareBool_uScriptCon_CompareBool_156.True == true. That puts the name of the deciding node and output right where the branch is made.

I am keeping the existing == true comparison instead of dropping it. This file already writes its conditions that way, and I want the branch to keep that form so that only the local disappears. One of the sibling scripts writes if (x.SetFalse) with no comparison. Moving this file to that style would be a separate cosmetic change, so I am leaving it out. The same reasoning applies to the comments. Several of them sit around the In call, ahead of the branch, and explain ordering: In must receive the fresh value before True is read, only the True outcome is wired, and GreaterThan is strict. These must stay exactly where they are, because they describe an order that does not change.

Semantics are the main thing to check. The output property is still read exactly once per pass, at the same point: after In, and for Delay nodes after DrivenDelay is set. The read happens even if a getter had side effects, because the number and timing of reads are the same. When a branch fires two relays, both calls stay in the same order inside the same block. That covers Relay_Toggle_210 then Relay_TurnOff_213, Relay_TurnOff_218 then Relay_TurnOn_215, and Relay_TurnOff_210 then Relay_Toggle_218. Gate 164 is still reached from both 161 and 166, and gates 172, 179 and 186 keep their two entry paths.

The same redundant-local pattern appears in the other generated scripts, under names like test, var test, or logic_uScriptAct_Delay_AfterDelay_72. Those files should get the same treatment so the style matches across them. Because this code is generated, the emitting template probably needs a look as well. Otherwise the next regeneration will bring test_0 back. I also need to check that no remaining code in this file refers to test_0.

A test should pin down that the graph behaves exactly as before. The CompareInt gates are strictly GreaterThan: with B at 0, a ghost power of 0 stops and a power of 1 continues. A false dashing value ends its chain silently, with no else branch. A Delay with an already-elapsed duration fires its TurnOff within the same call, and otherwise leaves it to the driven path. Node 211 fires its two relays only when Same reports true. A recorded sequence of relay calls for a few ghostPower and dashing combinations should match before and after the change.